Off Windows, the base controls such as FpButton, FpCheckBox, FpCombo, FpSlider, FpProgress and TabStrip should be created and painted on a display without throwing. Today only one device-caps path guards against the missing gdi32; other callers go straight to the native GetDeviceCaps and can fail. Every device-capability query should behave the same way on every platform.

Right now VisualStyle.GetDeviceCaps checks whether the platform is Win32NT. If it isn't, it answers DT_RASDISPLAY (1) for TECHNOLOGY (2) and 0 for every other index. Only on Windows does it call its own private gdi32 import. NativeGdi, however, exposes GetDeviceCaps publicly as a raw gdi32 extern. Any code that goes through NativeGdi skips that fallback and probably throws once painting starts off Windows. I would rather not keep two copies of the fallback in sync, and I would rather not hunt down every call site. So I'll move the guard into NativeGdi. Its public GetDeviceCaps becomes a managed wrapper around a private extern, and VisualStyle simply delegates to it, dropping its own constants and DllImport. Existing NativeGdi callers keep the same signature. They pick up the fallback without any change, though I still need to look over them to be sure.

A test should host each base control in a Form, then call DrawToBitmap. It should check that no Application.ThreadException was raised and that more than a trivial number of distinct colours were painted. The slider gets a looser bound than the other controls. The test needs a display, so it should run under xvfb-run.